Waiting on the training tool's watchdogs can hang or crash. When a wait runs while a watchdog is being started on another thread, both sides can block each other forever. Waiting on a label-check or training task before any training watchdog exists throws a null reference error instead of returning. The untimed wait also drops tasks from the pool that were added while it was waiting. Waits should never deadlock against starts. Waiting when nothing was started should just succeed. Only the tasks actually waited on should leave the pool.

Right now both `Wait(uint)` and `Wait()` take `_watchdogPoolMutex` first. Inside that lock they check whether `_generalWatchdog` is null. If it is, they call `StartWatchDogToolCreate` and then wait on the new watchdog, all while still holding the pool mutex. `Watchdog.Start` works the other way round: it holds the watchdog's own lock and then takes the pool mutex to register its task. That ordering is probably the same path `StartWatchDogToolCreate` goes through. So one thread can hold the pool mutex and want a watchdog's lock, while another holds that watchdog's lock and wants the pool mutex, and neither moves. Even without a true deadlock, waiting on a watchdog with the pool mutex held stalls every other thread that needs the pool for the whole timeout.

There is also the opposite problem. The code past the null check touches `_watchdogTaskPool` with no lock at all. That covers the `ToArray` passed to `Task.WaitAll`, the `Remove` calls in the timed wait's cleanup, and the `Clear` in the untimed wait. A concurrent `Start` adding a task can race with those.

My fix is to keep the mutex only around direct pool access, and never hold it across a wait or a watchdog start. The null check and the creation of the general watchdog move outside the lock, since `Watchdog.Start` takes the pool mutex itself. For the pooled wait, I take a snapshot of the pool under the lock into a local array and then call `Task.WaitAll` on that array with no lock held. Each `Remove` in the cleanup gets its own short lock. I considered switching to a recursive lock or a concurrent collection instead. A recursive lock doesn't fix ordering between two different threads. A concurrent collection would still leave the wait-while-locked problem and the clear-everything behaviour, so the snapshot approach is the smaller and clearer fix.

With a snapshot, the untimed `Wait()` can no longer call `Clear()` at the end. Anything added to the pool after the snapshot was never waited on, and wiping it would lose track of a running task. Instead, the finally block removes exactly the snapshotted tasks under the lock. That still runs when `WaitAll` throws an `AggregateException`, so a faulted task is removed from the pool just as before. The timed wait keeps its existing rule of removing only completed tasks belonging to the two watchdogs. `ParametersBase.Invalidate()` calls stay where they are.

The per-task overloads have a separate crash. `_trainWatchdog` is only created when a label-check or training task starts. So `Wait(ToolTask, uint)` and `Wait(ToolTask)` dereference null if nobody has trained yet. No training watchdog means nothing was started, so the timed version should return true and the untimed one should return right away, using null-conditional calls. The comment about grouping needs rewording to match. The general watchdog branch is unchanged and still assumes it exists.

Tests should cover several cases. First, start a watchdog on one thread while another calls `Wait(timeout)` or `Wait()`, and check that both finish. Second, call `Wait(ToolTask.Training, t)` with no training watchdog and expect true, with no exception. Third, add a task to the pool while an untimed `Wait()` is blocked, and check it is still in the pool afterward. Finally, a faulted task in the snapshot should still be removed by the untimed wait. I'll also check other callers of `_watchdogPoolMutex` to make sure none of them waits while holding it.